In YJCS_UIManager, the local variable in ExitUIForms is named baseUiFormFormCurrentCache. That looks like a typo for "from current cache" and makes the method harder to read. Rename it so the name says what it holds, with no change to behaviour.

ExitUIForms looks up the form for uiFormID in _dicCurrentShowForms with TryGetValue. If the form is not there, it returns early; the comment says the specified window does not exist. Otherwise it calls Hiding() on the form and removes the entry from the dictionary. The local holding the looked-up form is named baseUiFormFormCurrentCache. The doubled "Form" is unclear, and "FromCurrentCache" is probably what was meant, since the value comes from the current-show cache. I want to rename the local to baseUiFormFromCurrentCache in all four places it appears.

The variable is local to this method, so nothing outside it refers to it. The null check, the Hiding() call and the Remove stay exactly as they are. Similarly named locals in other methods of this class may carry the same typo and still need a look, so the naming stays consistent. No new test is needed for a pure rename. Existing behaviour stays the same: exiting an ID that is not shown does nothing, and exiting a shown form hides it and drops it from the dictionary.